Adding a stranger as a friend from the main chat view behaves differently from adding them from the contact card. Today every stranger is added through the same plain friend request, whether the contact is a bot or a person. Adding a person should work the way the contact card does it: the request goes out as an invitation that comes from the chat room. When the server asks for human verification, the user should be shown the captcha window instead of a generic service error. Once they solve it, the request should go through with their answer.

Right now the add-stranger handler in MainChatViewModel takes the contact from lastRoom.ChatRoom.Contact and always calls AccountManager.AddFriend with type 0. The success callback maps result codes to main-chat actions: FriendOverLimit for one code, and ServiceError for any code it does not recognise. So when a person's add needs a captcha, the user only gets a service error. Bots and people also share a path here, while EditContactWindowViewModel.GoChat sends them down different ones.

I'll split the two inline lambdas out into named AccountManager.OnRequestSuccessHandler and OnRequestFailHandler delegates so both calls can share them. If contact.IsBotAccount() is true, the bot keeps the existing AddFriend call with type 0. Otherwise the person goes through InviteFriendV4 with GetAccount(), ConstantUtil.SEARCH_FROM_CHATROOM and the captcha answer taken from the command parameter. When that parameter is null or not a string, the answer is an empty string. I'm reusing the shared handlers rather than writing a new path, because the result handling is the same for both calls. The one addition is that result 16 now triggers MainChatActionType.ShowHCaptchaVerify.

Other pieces still need a look. The view has to handle ShowHCaptchaVerify, open the verify window, and run this command again with the token. I also need to check that InviteFriendV4 returns the same result codes that this handler already reads. A test should pin down three things: bots still call AddFriend with type 0; people call InviteFriendV4 with the chat-room source and the given answer, or an empty string when there is none; and result 16 leads to the captcha action while unknown codes still lead to ServiceError.